In the currency checks for chips and gold, the local variable holding the player's current amount is called num. That name gives no hint that it is a balance, which makes the comparison and deduction logic harder to read. Rename it so the intent is clear, with behaviour unchanged.

CostChip reads GetChip into a local called num, compares it against cost, and shows the "not enough chips" popup and returns false when it falls short. It does not deduct, as its doc comment says. CostGold reads GetGold into a num as well, returns false if it is below cost, and otherwise subtracts cost and writes the result back through SetGold. The generic name num hides that this value is the player's current holding. I'm renaming it to balance in both methods so the two read the same.

This is a pure rename. The strict less-than comparison, the popup text, the early returns and the SetGold write-back all stay exactly as they are. No caller sees a local variable, so nothing outside these methods needs to change here. Existing tests, if any, should still pass unchanged. The cases worth pinning down are cost equal to the balance, which should succeed, and cost one above the balance, which should fail without changing gold.